Tour results carry wrong race times. The player's and opponent's time records on a tour result are read as whole integers, but the server sends fractional times. The values come out garbled or truncated. Results screens and comparisons need the exact recorded times.

Today `TourResult` declares `MyTimeRecord` and `OppTimeRecord` on fields 13 and 14 as `int`, read through `Get<int>()`. Race times are naturally fractional, and the server probably encodes these fields as doubles. Reading a 64-bit fixed double as a varint int either fails to decode or yields meaningless numbers. I keep the field numbers and property names so callers still compile. I change the type to `double`, both in the declaration and in the `Get<double>()` call, because the wire type has to match what is actually sent. Rounding on the client would not fix that.

Anything that consumes these properties still needs a look. That means formatting, comparisons, and arithmetic that assumed an int, plus the Builder's setters for fields 13 and 14, which should take doubles too. A test should decode a message with known fractional times, for example with sub-second parts, and check that both properties return exactly those values.